Registering services for an application (DangKyCungCapDichVuTheoUngDung) with an application ID that does not exist does not fail cleanly. It should report a clear "not found" error that callers can recognise, not continue with a missing application and break further along.

Right now the handler reads model.ApplicationId.Value, looks it up with _context.AmApplication.FindAsync, and goes straight on to build a PostDangKyCungCapDichVu from the result. FindAsync returns null for an unknown key, so the method carries on with a null application. It probably fails later with a null reference when getAppById's properties are read, or it sends a broken request upstream. Either way the caller cannot tell that the application simply does not exist.

I want to check for null right after the lookup and throw the gateway's CoreExceptionModel with a message naming the ID and Code.NotExisted. That keeps the error in the same form the project already uses, rather than returning a null result or an ad-hoc exception. It also means two new usings. A test should call the handler with a fresh Guid and assert that CoreExceptionModel is thrown, and the existing registration for a real application should still succeed.